The fire-hit-water sound's volume is driven by how fast the fire's average percentage drops each frame. Today a falling fire feeds the curve a negative value, which makes the curve awkward to author and contradicts the comment. A drop should give a positive input (a fall of 0.01 gives 0.64), so designers can use an ordinary 0-to-1 curve.

Right now the hit sound's volume is FireHitWaterSoundCurve evaluated at 64 times (totalPercentage minus previousPercentage). When water puts the fire out, totalPercentage falls below previousPercentage, so the argument is negative. That is why the example setup maps -1 to 1 and 0 to 0. The comment beside it says a fall of 0.01 gives 0.64, and that only holds if the difference is taken the other way round. I am flipping the subtraction to previousPercentage minus totalPercentage. Then a drop yields a positive value and growth yields a negative one, and the comment becomes true. I am not wrapping the value in an absolute value, because a growing fire should not trigger the splash sound.

Every curve assigned to FireHitWaterSoundCurve has to be mirrored to match. The example manager changes from Linear(-1, 1, 0, 0) to Linear(0, 0, 1, 1). Other configured assets or scenes probably need the same check. When the fire grows, the argument is now negative and falls on the curve's lower edge. A test should confirm that a per-frame drop of 0.01 evaluates the curve at 0.64, and that an unchanged percentage evaluates it at 0.